The firmware-update operation code is hard to read and review. It compares native return and status codes against a bare 0, and some local names say nothing about what they hold: a dialog called message2, an INI path called f1, and a local named exactly like its type, ModuleType. The doc comment on the native status struct also leans on an outside issue reference instead of stating the reason itself. I want these spots tidied so the intent is clear in the source. Behaviour must not change, because this path drives real device firmware downloads.

This is a readability pass over the firmware download operation. Nothing should behave differently afterwards. The code starts a download through StartDownLoad, polls GetChkStatus into the DOWNLOAD_STATUS struct, and asks the user to confirm through a FormMessage dialog. In two places it compares a native code against a literal 0: the StartDownLoad result, and stOperationStatus.nErrorCode while nMode is 0. The comments beside them already say that non-zero means an error from the error-code table. The literal hides that link. So I compare both against the named no-error constant, since the table and GetErrorDescription are built around it. Before I rely on it, I need to confirm that this constant is defined in this class and equals 0. If it had any other value, both branches would flip and StopDownload would run on success.

The local names are the second problem. In the confirmation helper, the FormMessage instance is called message2 only because a string parameter called message already exists. Calling it formMessage says what it is. In the update-type method, the local ModuleType has the same name as its enum. The compiler still resolves the case labels such as ModuleType.CompactVCI correctly, but a reader has to stop and work out whether each ModuleType means the variable or the type. Naming the local moduleType removes that doubt and leaves the switch labels alone. In the path-building method, f1 holds the full path to FirmwareInfo.ini, and both the Main and Comm branches pass it to IniFileRW. Calling it firmwareInfoIniPath makes those two calls read plainly.

The DOWNLOAD_STATUS doc comment explains why the struct is Sequential and not Explicit. Under Mono, an Explicit struct is passed unmarshalled, so the 272-byte native write would overrun its 24 managed bytes. It currently justifies this by pointing at an outside issue number. A reader can't check that from the source alone. I would sooner state the cause directly: the struct holds a string, and it is passed unmarshalled. That also names the detail that matters, which is the string field and not Explicit layout on its own. The layout attribute and the field offsets stay exactly as they are.

I could go further: pull the error check into a helper, or build a proper enum for the error codes. I'm leaving that alone. The change is meant to be easy to review on a hardware path, and a new abstraction would need its own review. Renaming locals and swapping one literal for the existing constant touches only the lines that need it.

The renamed identifiers are all method locals, so nothing outside their methods can refer to them. I still need to check each method body so that no use is missed. f1 appears in both switch branches, and ModuleType is used as the switch subject. A missed use would not compile, because after the rename ModuleType names only the type, and a type cannot be a switch subject. The compiler would catch most of these.

For tests, the useful thing to pin is unchanged behaviour. A non-zero StartDownLoad result must still call StopDownload and set DialogMessage from GetErrorDescription. A zero result must carry on into polling. With nMode 0 and a non-zero nErrorCode, the status loop must still take the error branch, and with 0 it must not. The confirmation dialog must still map DialogResult.OK to IsResult being true. Where the native calls can't be mocked, a build plus a manual download against a device would cover it.